The mapping from a payment source to its allowed distribution categories is incomplete. Some newer categories are never offered, so payments cannot be split or recorded under them. The first branch shown needs three more categories, and the ShouFuKuan source needs one more.

This method takes a payment source and returns the distribution categories that can be chosen for it. The earlier branch lists FenQiFuKuan, WeiKuan, DingE and QiTa, among others that come before it. The ShouFuKuan branch returns only ShouFuTiCheng and ShouFuWeiKuan. Any other source gets an empty array. The categories YiCiXingFuKuanTiCheng, ShouFuTransferService and WithInWarrantyPeriod are never returned for the first source, and ShouFuKuanFengPei is never returned for ShouFuKuan. Anything that builds its choices from this mapping therefore cannot offer them.

I am only extending the existing arrays. I am not building the lists from some other source, because the method is already a simple hard-coded lookup. I append the new values at the end so the existing order stays the same. I probably need to check that the constants exist on DistributionsCategory, and that any UI or validation that relies on this list handles the new values. A test should check that each branch returns exactly its expected set, and that an unknown source still gives an empty array rather than null.